When the machine's regional settings use a comma as the decimal separator, such as German, a shown hand in a note that uses the caddy spark gets no spark bucket. Building that note fails instead. The spark should come out the same under any locale, as it does with a dot separator.

When a spark is enabled, the code turns playerHandStrength into a bucket string. It takes playerHandStrength.ToString(), pads it to two characters, and cuts it at the index of '.' in playerHandStrength.ToString("0.00"). Both formats use the current culture. Under de-DE the formatted value is something like "7,25", so IndexOf('.') returns -1, and Substring(0, -1) throws. The spark is then lost, and probably the note processing for that hand fails with it. Both branches of the if/else have the identical expression, so both need the fix.

The smallest fix is to format only the index-finding string with CultureInfo.InvariantCulture, which adds a using for System.Globalization. The unformatted ToString() can stay culture-dependent. The number of digits before the separator is the same in either culture, so cutting at the invariant index still gives the whole-number part, for example "7" from "7,25". A test should switch CurrentCulture to de-DE, get Carol's note from a shown hand with UseCaddySpark on, and assert that SparkRange has exactly one entry. It should restore the culture in a finally block.